When searching users by login name, a search that finds nobody leaves the previous search's matches in the list. That makes it look as if the new search returned those people. A search with no matches should show an empty list.

The search calls GetUserListByLoginName and returns early in two cases: when the reply is the literal "[]", and when the parsed JArray has zero items. Neither early exit touches FriendModelList or lvUserList.ItemsSource. Whatever the last successful search bound therefore stays on screen. The normal path already builds a fresh ObservableCollection<FriendModel>, so I match that in both empty cases: create a new empty collection and bind it to lvUserList before returning. This is better than dropping the early returns and letting the loop run over nothing, because the "[]" check avoids parsing at all and the binding is cheap. I also remove the comment that describes the stale-list behaviour.

The unencoded LoginName in the query is a separate issue that this task leaves alone. A test should search a name that matches, then one that matches nothing, and check that the list ends up empty. It should cover both the "[]" reply and an empty array reached after parsing.